The rule ID "1" is typed out as a bare string in several places in the ruleset class: in the template arguments that build the rule text, and in the handlers that store and return the map-on-open and map-on-close settings. If these copies ever disagree, a rule's open/close mapping silently stops being saved or read. The rule ID should come from one shared definition. The same code also uses unclear local names and a roundabout dialog-result check, which should read plainly. Nothing the user sees should change.

Right now the ruleset identifies its single rule with the literal "1" in five places. It is the first argument in the array passed to string.Format with Resources.Convert, and OnNewMapOnOpen, OnNewMapOnClose, GetRuleMapOnOpen and GetRuleMapOnClose each compare strRuleID against "1" before touching the "RuleOpen" or "RuleClose" app data. These copies have to agree: if the template emits one ID and a handler checks for another, the handler does nothing and the open/close mapping is lost without any error.

I want every one of these sites to use the shared Keys.RuleID value, so the ID is written down once. I need to confirm that Keys.RuleID is a string equal to "1". If it is anything else, the generated rule text and the map handlers would move to a new ID, and rulesets already saved under "1" would probably stop matching. Keeping the value the same is what keeps this a pure refactor. I considered a private constant inside this class, but the key set is the natural home, and other code that handles rule IDs can probably use the same name.

The dialog check after frame.ShowDialog() is written as !dialogResult.GetValueOrDefault() || !dialogResult.HasValue. The second test is redundant: a null nullable bool already gives false from GetValueOrDefault, so the first test alone covers it. Writing it as dialogResult != true says the same thing directly. Null, false and true each behave as before: null and false still return 2, and only true goes on. I also checked the ordering: rulesetGUI is switched back to embeddedGUI before the check, so the early return does not leave the dialog's GUI attached.

The remaining work is renaming. The object array passed to string.Format becomes args. In the property-setting switch, dCO, dCO2, iDCOSetupNode and iDCAppInfo become dco, currentDCO, setupNode and appInfo. That makes it clear that the "DCO" and "CurrentDCO" branches handle different objects, which dCO2 hid. Each rename stays inside its own block, so no other code can refer to these names. The casts, the null and type guards, and the calls to SetDCO, SetCurrentSetupDCO, SetCurrentDCO and SetApplicationName stay as they are. The array keeps its 101 entries, and the position of the rule ID in it does not change, so the template placeholders still line up.

I should also search the rest of the project for other bare "1" comparisons against rule IDs, and change any I find the same way. The aim is to remove every hard-coded copy, not just the ones in this class. I will not reorder or reformat the long argument list, because any shift there breaks the placeholders in Resources.Convert in ways that are hard to spot.

A test should call OnNewMapOnOpen and OnNewMapOnClose with Keys.RuleID and check that GetRuleMapOnOpen and GetRuleMapOnClose return the stored values. It should also check that a different ID neither stores nor returns them. A second test should check that the rendered ruleset text still starts with the same rule ID as before. For the dialog, a test should cover null, false and true results and confirm that only true gets past the early return of 2.